When a precast slab (prédalle) is reinforced with HA bars in the span rather than welded mesh, the Eurocode calculation fails while it computes the lap length of the mesh over the joint between panels. In that case there is no span mesh entry, yet the lap is still derived from the first span mesh. The whole precast run then breaks, so no note, cutting window or panel drawings can be produced for an HA-reinforced precast floor. The lap should still be worked out correctly from the mesh actually placed at the joint, with the mesh-in-span case giving the same result as today.

In the joint block of the precast branch, the code resets .Prefa_TS_joint.indTS to 0. It then reads aci.Øtrans(.TS_trav(0).indTS) to choose the lap rule. Up to 6 mm the lap is at least 0.15 and two pitches, up to 8.5 mm it is 0.25 and three pitches, and otherwise 0.35 and four pitches, with the pitches taken from aci.Esp_Long. The lap feeds corde_As1 and then .Prefa_TS_joint.Lacier1. The problem is that .TS_trav is probably only filled when the span uses mesh. When Type_Acier_Travée selects HA bars, .TS_trav(0) is out of range and the run stops there.

I could skip the joint lap whenever the span uses HA. But the joint mesh is still laid and still needs its length. The natural source is the joint mesh index itself, .Prefa_TS_joint.indTS, which is set just above. So I work out a single index once. It is .TS_trav(0).indTS when TS_trav has entries, and otherwise the joint mesh index. I use it for Øtrans and for all six Esp_Long lookups. Testing the list's count, rather than Type_Acier_Travée, guards exactly against the failing access. The mesh-in-span path keeps reading TS_trav(0) as before, so its results do not change.

Other code probably has the same assumption. The panel table drawing reads TS_trav for its label and its count. It needs HA cases that read LitInf, with φHA, Lacier1 and nbar. The cutting window's OK and refresh buttons should read the grid before closing or redrawing. The panel drawings should be refreshed on previous and next. A test should build a one-span precast floor with Type_Acier_Travée set to HA, run the calculation through the cutting window, and check that it completes with a note and panel drawings. A cutting-only test can pin down the panel count, numbering and widths.